Resuming right after pausing can leave the game frozen: timeScale drops back to 0 moments after play resumes. The hidden More Games button also still reacts to taps when the pause menu is not showing, opening a link. Resume should always keep play running, and hidden buttons should do nothing.

In PlayArea, both ways of resuming (Escape while btnClick is the PausePage, and tapping Btn_Resume) set timeScale to 1 and call PauseOut. Pausing probably schedules a delayed TimeOff that sets timeScale to 0 once the pause tween ends. If the player resumes before that invoke fires, it still runs and freezes the game. I'll call CancelInvoke("TimeOff") before setting timeScale to 1 on both paths, rather than moving the pause logic around. Separately, Btn_Mg only checks its screen rect. Its own alpha stays at 0.2 once pressed, so I'll gate it on Btn_Resume's alpha being at least 0.5, the same test Resume already uses.

The HUD tests should pin this down. Escape, a short run, then Escape again must leave timeScale at 1 after the old delay has passed, and so must pause, pause, resume. Tapping Btn_Mg after Retry and Home must leave no "OpenURL" in Output.